The runtime GUI forms in the EDD/DTM suite still use enum member names from the sgControls library that it no longer provides. Examples are EditSize.Medium, Indent.None, Indent.Small, State.Default, State.None, Format.Numeric and MeasValueStatusSymbol.None. Designer code that refers to them no longer compiles against the current library. The goal is for every affected form, including the distance entry form with its two "Distanz" text boxes, to use the library's current enum values, so the GUI builds again and the controls lay out as intended.

In this form, InitializeComponent configures two sg text boxes, sgTextBoxDist and sgTextActualDist, both labelled "Distanz". Each sets EditSize to sgControls.EditSize.Medium and Indent to sgControls.Indent.None. The other designer files in this batch use the same old names and also reach State.Default, State.None, Format.Numeric and MeasValueStatusSymbol.None. So the cause is probably a renaming in the sgControls enums, not a bug in this form. I am going to map each old member to what I understand as its current counterpart: Medium becomes Normal, Indent.None becomes Left, Indent.Small becomes Normal, State.Default and State.None become Normal, Format.Numeric becomes Integer, and MeasValueStatusSymbol.None becomes NoSymbol.

I could add compatibility aliases to the enums in sgControls, but that would keep two names for the same value. It also risks shifting integer values that other code may store. Editing the designer assignments keeps the forms in step with the library and leaves the designer able to reserialize them. Everything else on these two controls stays as it is: Format.String, FormatInfo, Label, Location and Name.

Indent.None becoming Left is a real mapping choice, not just a rename. I need to check in the library that Left is the flush, no-extra-offset value, and that Normal matches the old Medium width. Otherwise the labels and edit fields will shift. Other forms not covered here probably need the same edits, and a search for the old member names should find them. The test should confirm that the project compiles, and that on opening this page both text boxes render their label and edit field at the same positions as before.